The legacy form renderer writes stored values and the page caption straight into generated JavaScript string literals. A value or caption holding a quote, backslash or line break breaks the script, or makes it run something other than what was stored. Cached original values for combo and radio fields, and the caption passed to BARemoveLocationFromMain, should reach the script as ordinary text, keeping every character as written.

Today, for RenderType.Combo and RenderType.Radio, the renderer builds the "cache.Add('{name}', '{value}')" line with AppendFormat and drops sValue raw between single quotes. In the business-key branch it concatenates m_sCaption raw between double quotes in the BARemoveLocationFromMain call. An apostrophe in a value, or a double quote in a caption, ends the literal early. A newline or a "</script>" sequence does worse. So the generated script changes depending on the data. The fix is to escape each value for a JavaScript string context at the point where it is inserted. HttpUtility.JavaScriptStringEncode handles both quote styles, backslashes, control characters and HTML-sensitive characters, so one call covers the single-quoted cache value and the double-quoted caption. HtmlEncode would be wrong here: the browser would not decode entities inside the script, and the cached value would come back altered.

sName stays as it is. It is a field name used as a key and in GetObject lookups, not user data, though it is probably worth a look later. The cache side does not change. ForceSetValue and the radio "name_" + value lookup read back the decoded string, so restored values match what was stored. Related renderers that build radio markup and log cells need the same treatment in their own contexts, meaning attribute and HTML encoding. A test should render a form whose caption contains quotes and markup, and check that it appears as one escaped script string. Another should check that a combo value with an apostrophe round-trips.